Static fields in this class and in AudioManager use an `s_` prefix, while the rest of the codebase names private fields with `m_`. The mix makes fields harder to scan and review. Bring these fields in line with the `m_` convention so naming is uniform across the project. Scene unlocking and praise-sound playback must behave exactly as before.

GamePageManager has two static readonly arrays, `s_sceneOrder` and `s_praiseSounds`. The first holds the map-menu order that `ShowSceneLock` uses: it finds the scene's index, adds one, and compares that against the unlocked map level. The second supplies the paths that `PlayRandomSound` picks from at random. Neighbouring instance fields such as `m_contentUnlocked` and `m_levelsUnlocked` already use `m_`, so the static prefix is the odd one out. I'm renaming the fields to `m_sceneOrder` and `m_praiseSounds` and updating every reference. I'm not adding a separate static prefix rule, because the project convention appears to be `m_` for all fields. AudioManager's `s_instance` gets the same treatment, becoming `m_instance`, and the lazy-creating `Instance` getter keeps its logic.

These fields are private, so the rename should not affect other classes. The array contents and the `Array.IndexOf(...) + 1` level calculation stay the same, including the case where an unknown scene gives level 0 and is always treated as unlocked. Other files with `s_` fields are changing too and still need checking for stale references. No behaviour changes, so the useful checks are that the project compiles and that an existing scene-lock test still passes.